In the texture-sequence component, the frame-size ratio is computed with a redundant second float cast, and it is written twice. The wider cleanup also drops needless temporaries and misleading names elsewhere. The code should read plainly while producing exactly the same UV offsets and grid value.

Render and SetShader both compute frameSize divided by textureSize. Each casts both operands to float. Once the left operand is a float, C# already promotes the right operand, so the second cast adds nothing but noise. Dropping it keeps the division in floating point and gives the same value. The comment's example still holds: 128 over 1024 yields 0.125 cells, and frame 9 yields the same offset.

I could pull the ratio into a shared field or helper, since it appears twice. But this pass is about trimming noise without restructuring, so I keep both expressions where they are. The edge case to guard is integer division. Both casts must not be dropped, or 128/1024 becomes 0. A test should pin the _Grid value and the _UV vector for a known frameSize, textureSize and frame, and check that they are unchanged.